Saving a change-log entry through the generic object save wrapper doesn't produce a file that loads back, and every bullet added to an entry carries the same hard-coded date instead of today's. The multi-section bar graph also misbehaves when it is re-initialised with the same list of section names: the caller's list gets emptied, no bars appear, and old bar controls pile up. The far right edge of the last bar should show its dark-gray border. I want these fixed and pinned by regression tests, because change logs and the graph are user-visible.

Today `ObjectSaveWrapper.Save` builds an `XmlSerializer` for the type of `InternalGetObject2Save()` but then serializes `this`, the wrapper itself. That type mismatch probably makes `Save` fail and return false, so nothing loads back. Separately, `ChangeLogEntry.AddBullet` always passes the literal "27.2." as the bullet's date. The fix is to serialize the wrapped object and stamp each bullet with `DateTime.Now.ToString("d.M.")`. I also wrap the writer and the error dialog in `using` blocks so the file handle is released even on failure. One test covers both fixes: build an entry with a header and one bullet, save it to a temp file, load it into a fresh wrapper whose `Object2Save` is an empty `ChangeLogEntry`, then check the header and the bullet's `DateString`. The date format matches only if the test doesn't run across midnight, which I accept. The temp file is deleted afterwards.

In `ctlMultiGrafBar.CanvasInit`, the code clears `m_SectionNames` and then assigns the caller's list to it. On the second call with the same list, the clear empties the caller's own list, so `CreateBarControls` returns early and no bars are created. I keep a copy of the list instead, so the caller's list is never touched. I prefer that to skipping the clear, because the control should never alias external state. `CreateBarControls` also only cleared `m_SingleBars` and left the old bars in `Controls`. Now each old bar is removed from `Controls` and disposed before the new ones are added, which is why the test can count `ctlSingleGrafBar` children and expect exactly 3 after two inits.

The far edge is the part I trust least. The test paints the last single bar into a bitmap by calling its private `ctlBarGraf1_Paint` through `UiDriver.Call`. It then expects `Color.DarkGray` in the rightmost column at a third of the height, and not at the bottom-middle pixel. I still need to look at how `ctlSingleGrafBar` draws its frame and whether the last bar currently loses its right edge. The bottom check keeps the fix to the right side only, so the frame doesn't leak onto the bottom row.

While in the painting code, I'm also moving the `Pen` and gradient brush allocations in the bar and band diagrams into `using` blocks, since they leak GDI handles on every paint. The chart test gains a paint call so that this code path runs at least once. The control test needs a hosting `Form` that it disposes at the end, and it should assert the caller's list still has 3 entries after both inits.